Several helper routines in this class use local variable names that say nothing about what they hold. In GetNewDocNo, the document-number builder, the configured prefix sits in strTemp, the include-month-and-day setting in intTemp, and the largest value that fits the minimum serial width in num. The screen-height helper stores a double in a variable called strDeviceHeight. This makes the numbering logic hard to read and easy to misread during maintenance. These locals should get names that match their contents and types. Behaviour must stay exactly the same: same document numbers, same scaling values.

GetNewDocNo reads several settings from gVar.dtblVoucherNoStartLetter. These are the start letter for the voucher type, the number of digits for the year, whether to include month and day, whether to use a separator and which one, and the minimum number of serial digits. From them it builds a document number. It puts the start letter in strTemp and the month/day flag in intTemp. It computes (int)Math.Pow(10, intNumberOfDigitsForMinSN) - 1 into num. Then it checks intMaxNoForRandTime < num to decide whether to format the serial with the zero-padded format string. None of those names tells a reader what the value means. "Temp" especially suggests scratch data, not configuration that shapes the final number.

I plan plain renames in the same Hungarian style the file already uses. strTemp becomes strStartLetter, which matches strStartLetterFieldName, the column it is read through. intTemp becomes intIncludeMonthAndDay, after the include_month_and_day column it parses. num becomes intMaxNoWithMinDigits, because it is the largest number that fits in intNumberOfDigitsForMinSN digits. I thought about removing the variable and inlining the Math.Pow expression into the comparison. But a named value makes the branch easier to follow, and the rename keeps the arithmetic untouched.

In the screen-height helper, strDeviceHeight holds System.Windows.SystemParameters.PrimaryScreenHeight, which is a double. The str prefix is simply wrong. It becomes dblDeviceHeight. Every use changes with it: the >= 1080 and >= 900 comparisons and the two MyRound calls that multiply by 0.07 and 0.05. The thresholds and factors stay as they are.

Most of the work is making sure every reference moves together. For strTemp and intTemp that means the declaration, the assignment from the data table, and the single read of each, namely strNewDocNo = strStartLetter and the intIncludeMonthAndDay == 1 check. For num it means the declaration and the one comparison. Because these are locals, nothing outside the methods depends on their names. I still need to confirm that the new names do not clash with anything else declared in either method. The same kind of cleanup is going on in related classes, such as num to decQty in the quantity display and r to blnRetVal/strRetVal elsewhere, so the naming here should follow the same prefixes.

There are edge cases to keep in mind even though the logic is not changing. If intNumberOfDigitsForMinSN is large, Math.Pow followed by the int cast behaves exactly as before, since the expression is not touched. The strict less-than comparison stays strict, so a value equal to the maximum still takes the other branch, just as it does now. The year trimming when the digit setting is not 4, and the separator handling, are outside these renames.

A test would pin behaviour on both sides. For GetNewDocNo, use fixed configuration rows: a four-digit year versus a two-digit year, month and day included or not, separator on or off, and a minimum serial width such as 4. Assert the exact generated strings, including a case where intMaxNoForRandTime is just below the maximum and one where it equals it. For the scaling helper, heights of 1080, 900 and something smaller should give 100, the 0.07-based value and the 0.05-based value respectively. Results should match what the current code produces.